The text dump of the UI that the commands produce skips what is typed into input fields. The new custom rooms lobby has a room name field and players' name fields. Their contents should show up in the dump so that the lobby's state can be read and checked.

When the commands walk the hierarchy, each transform is checked for a slider, an enabled UnityEngine.UI.Text with non-empty text, and a UI Button, and a line is written for each under the object's path. An InputField keeps its value in its own text property. Its child Text also carries it, but that child is probably a separate transform. So a name typed into the custom rooms lobby only turns up indirectly, and only if that child is enabled. The lobby has a room name field and name inputs on each player row, so I want the field's value reported at the field's own path.

I'll add a check for UnityEngine.UI.InputField right after the Text check and use the same "path: text" format. I'll skip empty values, as the Text case does. A field can then show up twice, once itself and once through its child Text. I'd rather keep that than drop a row. A test should build a lobby with a room name typed in and check that the dump has a line with the field's path and that value, and no line for an empty field.